Moving a vertex or face selection on a rotated or scaled mesh object sends it the wrong way; only unrotated objects behave. Also, when an edge split is refused for exceeding the 65k vertex limit, the editor's triangle data no longer matches the untouched mesh. Both should stay consistent.

In applyToSelection the vertices are in the object's local space, but delta is a world-space move. The current comb is l2w * delta * w2l. Applied to a column vector, the rightmost matrix acts first, so a local point is run through w2l before delta. The result is only correct when the transform has no rotation or scale, which is why the existing unrotated-quad test passes. Reversing the product to w2l * delta * l2w takes the point to world space, applies delta there, and brings it back to local space. A test should rotate the quad 90° about z, select one half, and move it +2 along world x. Vertices 0 and 1 should then end at local y of -3 while 2 and 3 stay at 1. Rounding is needed because of float noise from the rotation.

In the edge split, the triangle cache has already been rewritten when the 65535 check fails. The early return leaves the mesh unmodified, so the cache and the mesh disagree. Moving the check earlier is awkward, because additionalVerts is only known after the loop. The simpler fix is to call getTriangles() before returning, which probably reloads the cache from the unchanged mesh. I should still check that getTriangles really does reload from m.